The `_setbox` setter table in `EVRAZO_MESSAGE_VIP` has an explicit `(string)null` cast in every string column's null check. The other model classes repeat the same pattern. The casts add nothing, make long lines harder to scan, and get copied into each new model class. I want the string setters written without the redundant cast, across the model classes, with no change in behaviour. A null input must still leave a string column null, a non-null value must still be stored as its string form, and the date setters must stay exactly as they are.

Each string entry in the `EVRAZO_MESSAGE_VIP` `_setbox` dictionary, such as `EB_MESSAGE_ID`, `EB_ISDELETE`, `EB_ISREAD`, `XF_VIPCODE`, `EB_CREATEBY` and `EB_LASTMODIFYBY`, assigns `v==null?(string)null:Convert.ToString(v)`. The cast is not needed. `Convert.ToString` already returns `string`, and a bare `null` literal converts implicitly to that type. So the conditional expression is typed as `string` and compiles on any C# version, with no reliance on newer target-typed conditionals. Removing the cast gives the same IL and the same result: null still maps to null, and anything else goes through `Convert.ToString`.

I'm not taking the bigger step of folding the lambdas into a shared helper, even though the dictionaries invite it. That would change the shape of every model class and their setup code. The goal here is only to cut noise without touching semantics. The date entries (`EB_READ_DATE`, `EB_CREATE_DATETIME`, `EB_LASTMODIFY_DATETIME`) call `Convert.ToDateTime(v)` with no null guard, and they stay as they are, so a null date still becomes `DateTime.MinValue`. `DBNull.Value` is also not null, so it still reaches `Convert.ToString` and becomes an empty string. That behaviour is unchanged and out of scope.

The same pattern appears in `XF_VIPGAMEGIFT`, `EVRAZO_TICKET`, `XF_GIFTBAG` and `EVRAZO_TICKET_LEDGER`, and probably in further model classes. Those need the same edit so the style stays consistent. I'll search the model namespace for the remaining `(string)null` and `(string) null` occurrences. A test should set each string column of `EVRAZO_MESSAGE_VIP` through the setter table with null, then with a non-string value such as an integer. It should check that the field is null in the first case and holds the string form in the second. That covers the behaviour this cleanup must not change.